Three places that set a vehicle position's source to CardBegin decide this by casting the daily work period entry type to a byte and comparing it with 0. This hides the meaning and breaks quietly if the enum's numbering ever changes. The check should compare against the named "begin, card" entry type so that it reads clearly and stays correct. Behaviour should not change.

Three spots decide whether a position's Source is CardBegin by comparing the raw value with zero. These are the PlaceRecord block, the PlaceAuthRecord block, and the per-record loop that fills z.Source. Each does it by casting EntryTypeDailyWorkPeriod.Value to byte. One of them even carries a comment admitting the zero is used in place of a named member. The neighbouring checks, such as the one that sets VUEnd, probably already use named values, so these three stand out. They are also fragile if ValbevoEntryTypeDailyWorkPeriodValue ever renumbers.

I'll compare against ValbevoEntryTypeDailyWorkPeriodValue.dtdwBeginCard directly and drop the explanatory comment, since the code now says what it means. The one thing I still need to check is that dtdwBeginCard really is the member with underlying value 0. Otherwise this stops being a pure cleanup and becomes a change in behaviour. The comment in the last block about Source not being preset stays as it is. A test should feed each path an entry with the begin-card type and assert CardBegin. It should also feed another entry type and assert the result is not CardBegin, to pin down that the mapping has not moved.